In the history table dialog, if no symbol is selected, adding or deleting a history field in the field list does nothing. The edit is silently lost, even though the list shows fields the user expects to apply. With no selection, a field change should go to every symbol. With a selection, it should still go only to the selected symbols.

Today `FidsChanged` in `FormHistory` loops only over `m_symList.SelectedItems` and runs `m_fidList.ApplyChanges` on each item's `m_Fields`. When nothing is selected the loop never runs, so the change reaches no symbol. The natural meaning of "no selection" here is "all of them". So I take the selected items and fall back to `m_symList.Items` when the count is zero. I am not adding a separate "apply to all" control, because this keeps the current behaviour for a real selection and only fills the empty case. The class summary also needs to say that an edit goes to all symbols when none is selected.

The test I'm adding to the test class should pin down both paths in one sequence. First it sets CL@1 and NG@1, each presumably starting with Close, and adds High with nothing selected. Then it selects NG@1, checks that the list shows Close and High, and deletes Close. The result should be that CL@1 keeps Close and High while NG@1 has only High.